External content is not hidden correctly when the external-resources visibility setting is off. Products of type LINK and LTI_TOOL are still added to both the regular product list and the explore list even when ShowExternalResources is false. The explore-library command also shares its cached command field with the "assigned" command, so whichever is built first is returned for both. The wanted outcome is that all external content types are hidden when the setting is off, and that each icon runs its own action.

The guard in AddProduct and AddExploreProduct is meant to skip external products when ComponentVisibilityManager.Instance.ShowExternalResources is false. As written, it combines the EXT_RESOURCE check with an AND of "Type is LINK" and "Type is LTI_TOOL". A single Type value can never equal both, so the whole condition is always false. Nothing is ever skipped, EXT_RESOURCE included. The intent is plainly "type is one of the three external kinds, and the setting is off." I'm rewriting both guards to OR the three type checks together and AND the result once with the negated setting. That way LINK and LTI_TOOL are filtered by the same rule as EXT_RESOURCE. Because the two methods share the same guard, both must change or the lists will disagree.

The explore-library command getter lazily creates its DelegateCommand into _cmdAssigned, the same field the assigned command probably uses. Whichever getter runs first sets the field, and the other getter then returns that command. So clicking one icon could call the other's handler. I'm giving the explore command its own _cmdExploreLibrary field. Another view model has the same getter with the same sharing problem, so it gets the same separate field. Reusing one field with a type check would be fragile, and a dedicated field matches how the other commands are cached.

Tests should cover each of the three external types being rejected when ShowExternalResources is false and accepted when it is true. They should also check that non-external types are unaffected in both methods. For the commands, the assigned and explore-library properties should return different instances, each invoking its own handler regardless of access order.